The Crestful analog status module sizes its status-value inputs, its status-value name parameters and its startup read loop by the server ID parameter's identifier instead of by the number of status points the module really offers. The module therefore exposes the wrong number of inputs and names, and its startup read can run past what is registered. It should always expose ten status values with ten matching names, handle a change on every one of them, and read exactly those ten at startup, the same as the digital status module already does.

In the analog status module, CWSSERVERID__Parameter__ is used in several places as a count. It sizes the InOutArray of AnalogInput for STATUSPOINTVALUE and the InOutArray of StringParameter for STATUSPOINTVALUENAME. It bounds the loops that build those entries and register them in m_AnalogInputList and m_ParameterList. It bounds the loop that attaches STATUSPOINTVALUE_OnChange_0 to each input. It is also the upper limit of the READIDX loop that starts after WaitForInitializationComplete.

That name is probably the join or parameter number for the server ID, not a length. Its value has nothing to do with how many status points the module declares. So the arrays, the handler wiring and the startup read all follow a number that was never meant to be a count.

The sibling modules carry the same pattern, and I am correcting it in all of them. The serial status module uses it for its StringInput and name arrays. The serial control module uses it for CONTROLPOINTCHANGE and CONTROLPOINTNAME. The digital control module uses it for CONTROLPOINTTRIGGER and CONTROLPOINTVALUE. The digital status module already builds STATUSPOINTVALUE with 10. It only needs its DigitalInput constructed with STATUSPOINTVALUE__DigitalInput__ + i and the base id, instead of a bare i and 0, so its input ids match the keys it registers under.

I am going with the literal 10 in each place rather than a new shared constant. That is what the digital status module already does, so all five modules end up reading alike. The size then comes straight from the point count and not from any parameter. The catch is that the array size, every setup loop bound, and the READIDX end value now have to stay in step by hand. If one drifts, the read loop indexes past the array or some inputs never get a change handler. So I am setting all of them in the same pass. It also still needs a check that ten consecutive ids starting at STATUSPOINTVALUE__AnalogSerialInput__ and at STATUSPOINTVALUENAME__Parameter__ don't overlap other joins or parameters the module registers.

A test should confirm that the analog status module exposes exactly ten inputs and ten name parameters, numbered from their base ids. A change on the first and on the tenth input should each reach STATUSPOINTVALUE_OnChange_0. The startup loop should visit indices 1 through 10 without going out of range. Similar checks on the serial status, serial control, digital control and digital status modules would show that all of them now agree on ten points.